On the split-genders add screen, if the initial data load is cancelled, the screen never tries to load again. It is treated as already loaded and fills the form from data that never arrived. A cancelled first load should be retried the next time the screen appears, and the form should not be filled while a load is still running.

Right now the first-load block sets IsLoading, awaits mController.GetAddData(mLocationId), passes the result to HandleGetData, and then sets mIsFirstLoad to false no matter what. A cancelled request therefore uses up the only attempt, and later appearances skip loading. I'll keep the result in a local and set mIsFirstLoad from result.IsCancelled. A cancelled load then keeps the flag true and retries, and a completed or failed load clears it as before. Resetting the flag inside HandleGetData is the other option, but it would tie a general result handler to first-load state.

The result handler has the same kind of gap. When there is no error it calls SetData. I'll make that branch run only when IsLoading is false, so a call that comes in while the first load is still in flight doesn't populate the form early. HandleGetData itself runs while IsLoading is still true, so the first load's own SetData call is skipped too. I still need to check what this callback handles and where the form actually gets filled after the first load. Tests should check three things: a cancelled first load leads to a second GetAddData call on the next appearance, a successful load is not repeated, and SetData is never called while IsLoading is true.